In AlwaysInTheMarket mode, repeated same-side setups should be filtered out so that long and short signals alternate. Today they are passed through unchanged, while the other signal mode is the one that gets filtered. The signal modes behave backwards from their documented intent.

The comment above the signal assignments says that in AlwaysInTheMarket mode, SignalRemove is applied against the opposite setup so repeated same-side setups are dropped, and that every setup is passed through in the other mode. The code does the reverse. The If call returns LongSetup[index] when SDS equals SignalMethod.AlwaysInTheMarket and calls All.SignalRemove otherwise, and ShortSignal mirrors that. The true and false branches are simply swapped, so always-in-the-market strategies get duplicate same-side signals and the other mode loses signals it should keep.

The fix is to swap the branches in both assignments, long and short together. I keep the comment, because it already states the wanted behaviour. SetBuySellTriggers reads these signals afterwards, so its triggers follow the change automatically. A test should pin down two things. With AlwaysInTheMarket, two consecutive long setups and no short in between give only one LongSignal. With the other mode, both setups come through as signals.